In the test helper that answers dialogs automatically, a modal window that another modal window has disabled is still picked up and marked as handled. Its answer goes nowhere and it is never revisited, so the test hangs. Such windows should be answered once they become usable again.

AnswerDialogs takes every form other than the main Form whose handle exists and which is visible, and adds it to the handled set before trying to answer it. A dialog that opens a second modal dialog stays visible while the child disables it. Once handled.Add has run, that parent is never considered again, even after the child closes and it becomes enabled. So whatever gets sent to it while it is disabled probably has no effect, and the dialog waits forever. The fix is to also require f.Enabled in the filter. Because the Add call is last in the short-circuit chain, a disabled form is skipped without being recorded, and a later pass answers it once it is enabled.

I prefer this to removing forms from handled later, because the set only ever tracks windows that were actually answered. I will also document this in the method's summary. A test should nest two message boxes and check that both get answered in order.